The wizard form tests build the login window and the request wizard when the test class is constructed, and close them in Dispose. The test runner can construct the class, run the test body and dispose it on different threads. A window's timers and messages belong to the thread that created it, so the countdown, the background account upload and the dialog handling can stall or misbehave, and the tests become flaky. Each test should create, drive and close its windows on its own thread, and the assertions should stay the same.

Right now WizardFormTests sets up all of its state in field initializers and the constructor. OpenLogin() runs, a frmRequest is built on the login window, a Dialogs auto-clicker is started that answers message boxes with OK and the error window with Continue, and the form is shown. Teardown happens in IDisposable.Dispose. Each Fact then works against the fields f, login and d.

The trouble is threading. xUnit doesn't promise that the constructor, the test method and Dispose run on the same thread. WinForms objects are tied to the thread that creates their handles. Timers such as the one behind lblRemaining, messages posted back by the background account upload, and the modal dialogs that Dialogs watches for all depend on that thread pumping messages. If f is created on one thread and driven on another, DoEvents in the test pumps the wrong queue. Then WaitFor conditions such as the countdown reaching "00:00:01", accountID becoming positive, or step 6 arriving may never become true, and disposing from a third thread can throw. That explains the flakiness.

I plan to move setup and teardown into one private helper, Run, that takes the test body as an Action. It creates login, f and d, sets the context menu on txtEmail2, shows the form, pumps once, invokes the body, and disposes f, login and d in a Finally. Every Fact wraps its existing body in a lambda passed to Run. Everything then happens inside the test method's own call, so all of it runs on one thread. The fields lose ReadOnly and their initializers because they are now assigned inside Run. The class no longer implements IDisposable.

I considered a few alternatives. Keeping the constructor and marshaling each call onto a dedicated UI thread would fight the Dialogs helper and the DoEvents-based waiting. An async lifetime hook still doesn't guarantee the same thread. A per-test helper is the smallest change that keeps the test bodies as they are.

There are edge cases. Some tests already close the form themselves. One Fact calls f.Close() and another clicks butClose, and both then assert IsDisposed. Dispose on a disposed form does nothing, so the Finally is harmless there. AlreadyHavingAStoreReturnsYesToTheLoginWindow hides f and shows it modally with its own nested Dialogs. That nested Using stays inside the lambda, so the inner clicker is gone before the outer d is disposed. The Finally order is f, then login, then d, the same order Dispose used. If OpenLogin or the frmRequest constructor throws before the Try is reached, nothing is disposed. That only happens when setup itself fails. If the Dialogs constructor throws, the login window and wizard already exist, and they stay open.

Nothing else has to change in the helpers. Next, Contact, Store, Company, TeaCompany and WaitForStep6 already read the fields. The Collection("Feeder") attribute stays, so these tests still run in that shared collection. The tests should keep asserting the same things. What matters most is that the time-dependent checks pass reliably: the countdown, the accountID upload, step 6 filling login.txtUsername and txtPassword, and d.Texts being empty or ending with the required-fields message. That is the evidence that the windows' messages are pumped on the thread that owns them.